Right-to-left layout is not switched on consistently for Arabic. The invitations dialog and the other pages check the language in ways that do not match each other, and some flip the wrong language to right-to-left. Every screen should go right-to-left for Arabic and only for Arabic.

In InstitutionInvitationsDialog the constructor sets _body.FlowDirection to RightToLeft when the language equals LanguageX.Arabic. On some other screens the same decision is made against other members. Some pages use LanguageX.Macedonian, another uses LanguageX.Maldivian, and another uses LanguageX.cMmk, which is an unclear name. So which language triggers RTL depends on the screen. The Arabic member of the enumeration is LanguageX.Arapski, and every check should compare against that one member.

I'll change the comparison in this dialog to LanguageX.Arapski and leave the rest of the constructor as it is. The same swap is needed in each page, dialog and flyout that sets FlowDirection, including the mirrored Padding in the settings flyout. Comments that name another language as RTL need updating too. A shared helper would avoid repeating the check, but the local comparisons are consistent with how the rest of the code does it, so I'm keeping the one-member replacement. A test should confirm the body is RightToLeft for Arapski and LeftToRight for every other language, Macedonian included.